The file list grid in S1Plot is a control named dataGridView1, but most of its event handlers are still named dataGridView2_*: DragDrop, DragOver, MouseDown, MouseMove, MouseUp, CellDoubleClick, CellParsing, CellValueChanged, CurrentCellDirtyStateChanged and Sorted. A few handlers, such as CellBeginEdit and DataError, already use dataGridView1_*. This mismatch makes the code harder to read and search, and it suggests a second grid that does not exist. Every handler for this grid should carry the grid's own name. Behaviour must stay exactly the same, and the tests should keep passing against the renamed handlers.

The grid in the file list form is dataGridView1. The designer wires its events to a mix of handler names. CellBeginEdit, DataError and EditingControlShowing use dataGridView1_*. CellDoubleClick, CellParsing, CellValueChanged, CurrentCellDirtyStateChanged, Sorted, DragDrop, DragOver, MouseDown, MouseMove and MouseUp all point at dataGridView2_* methods. The bodies of those methods already refer to dataGridView1, for example dataGridView1.HitTest and dataGridView1.PointToClient. So only the handler names are stale. They probably come from an earlier name for the control. The fix is a pure rename. No logic changes.

One alternative would be to rename the control to match the handlers. That is the wrong direction. dataGridView1 is used in the handler bodies and in the designer's property setup, and some handlers already use that name. Renaming the ten stale methods touches far less code and leaves one consistent prefix. Renaming the methods also means changing each "+= new ...Handler(this.dataGridView2_X)" line in the designer's InitializeComponent. If a method and its subscription get out of step, the build fails, so the compiler catches that mistake.

The tests are the part a compiler does not check. The test class calls private handlers by string through a reflection helper, Call(FileList(f), "dataGridView2_DragDrop", …). After the rename, those strings would no longer match any method. The tests would then fail when they run, not when they build. I need to update each string to the dataGridView1_* name: DragDrop, used in the file-drop test and the row-reorder test, plus CellDoubleClick and CellParsing. I should also search the project for any other string or reflection reference to "dataGridView2" that the compiler would miss.

The existing tests already cover the behaviour that has to survive the rename. Dropping a second CSV appends it, with SubState values 1 and 2. Double-clicking row 0 makes that file current and sets the OrangeRed header. CellParsing clamps out-of-range or non-numeric depth text to 30. Dragging a row reorders uplot, and the grid rows follow that order. With the strings updated, these tests passing shows that the renamed methods are still the ones wired to the grid and that they still behave the same.